GameManager still exposes meaningless identifiers. Its "current function" state sits in a field and property whose type is called `mw` and whose names say "player data", even though callers store lottery-mode values like `enFunc_Lottery` there. Its message box and tip helpers also call `PageManager.bax`. Rename these to descriptive names that say what they hold and do, so the code reads correctly and is easier to maintain.

Right now GameManager keeps a private `m_tPlayerData` of type `mw` and exposes it through a `playerData` property. The name is misleading. UIGame40Root assigns `mw.enFunc_Lottery` to it, so it records which game function is active, not any player data. I'll rename the type to `GameFunction`, the field to `m_tCurFunction` and the property to `curFunction`. That matches both the `enFunc_` values it carries and the existing `m_t` field prefix. I could keep the old property name and only rename the type, but that would leave the false "player data" meaning in place.

In the same file, the message box helper and `ShowTip` call `PageManager.bax` to get a page GameObject. From the call sites it is clear this opens a page, so those calls become `PageManager.OpenPage`. The message box helper still closes the page first, as before.

These renames only compile if every caller moves in step. That means LoginManager, UIGame40Root, UIProfilePage and UIRegisterPage, plus any remaining `playerData` or `bax` users I still need to search for. The companion renames elsewhere (`SetRoomEnter`, `GetRoomEnter`, `CancelCurrentBet`, the GameConst keys) follow the same reasoning.

Behaviour should not change. A check should confirm that the project builds and that the message box and tip pages still open as before.